The Exchange report agents name log severities inconsistently. Some calls use one style (logERROR, logDETAILED, logVERBOSE, logDEBUG), others another (high, detailed), and several names mean roughly the same thing. Anyone reading the logging or setting verbosity has to guess how these levels relate. We want every Exchange collector, including the store and database size collector, to use one consistent set of level names. Errors should stay errors, and per-row "Row added" chatter should stay at the detailed end. Nothing should change about what is logged, when, or about control flow around failures.

This collector walks Exchange stores on each server. It asks WMI for the sizes of the .edb and .stm files and falls back to reading them directly. It logs failures at LogLevels.logERROR. These include a failed connection to root\CIMv2, ManagementException and COMException while sizing files, UnauthorizedAccessException and IOException while reading them, and a row skipped because a non-nullable field is null. Each successfully added row is logged at LogLevels.logDETAILED. Elsewhere in the Exchange agents the same two ideas go by other names. The server collector logs rows at logVERBOSE, the Forefront collector uses logDEBUG, and the journal rules collector uses the old high and detailed names with the message-first Log overload. The cause is simply that several vocabularies accumulated for a handful of real severities.

I am converging on a single set: LogError for failures, LogFull for routine per-row detail, and LogFullDebug for the one place that was deliberately quieter, logDEBUG in the Forefront collector. In this file, every logERROR becomes LogError and the "Row added" call at logDETAILED becomes LogFull. That matches how logVERBOSE and detailed are being mapped in the sibling collectors, so row logging lands at the same level in those collectors.

I could keep the old names as aliases, or add translation inside LogFile. Either would leave readers with two vocabularies and invite new code to use the old ones. Renaming at every call site is mechanical but makes the intent explicit. It also lets the compiler find any caller I missed once the old members go away. I keep both Log overload orders exactly as they are, level-first here and message-first in the journal rules collector. Changing argument order is a separate concern, and mixing it in would make the change harder to review.

The edge cases are about preserving behaviour, not names. The UnauthorizedAccessException and IOException handlers for the .edb file still continue, so an unreadable database still produces no row for the store. For the .stm file, UnauthorizedAccessException still continues. The IOException path still logs only when exchangeVersionValue is strictly between VERSION_EX2k3 and VERSION_EX2k7, and it does not skip. The null-field check still logs and skips the add, and rowsAdded still drives the flush every nSQLPageSize rows. I touch only the level argument, never the format strings or their parameters. One thing still needs a look: whether LogFull is filtered at the same verbosity threshold that logDETAILED was. If it is not, row messages could appear or vanish at a given setting.

Every other Exchange collector that uses the old names has to move at the same time: the server list, Forefront, journal rules, the AD objects and proxy address code, and any I have not opened yet. The LogLevels definition itself probably needs the new members, and a decision on removing or deprecating the old ones. Configuration that stores a verbosity level by name, if any exists, should be checked so existing settings still resolve.

A test should pin the mapping down. With the logger at error-only verbosity, a forced WMI or file-read failure should still emit the "Cannot get .edb file size" or "Error reading" line. At that same verbosity, the "Row added" message should be suppressed, and it should appear once verbosity is raised to full. A build with the old member names removed confirms that no call site was overlooked.